The involute calculator opened from the expert gear form should convert whatever value the user types into its input box. If the user focuses the box, types an involute value such as 0.014904 and presses Convert, it should leave that text alone and show the matching pressure angle, about 20°. That behaviour needs a regression test.

Only a test changes here, so I am guarding behaviour and not fixing code in this file. The scenario opens the calculator with btnInv_Click from a frmExpert_1 built by Pair(). It then finds the afrminv instance among Application.OpenForms, focuses txtInv and pumps messages with Application.DoEvents. That way any focus or Enter handlers run before the text is set, the same as when a real user clicks into the box. I probably have to check whether those handlers overwrite or reformat the typed value, because that is exactly the failure this test should catch. I use System.Linq for Cast and Single.

The test needs to pin down two things. After btnConvert_Click, txtInv must still read exactly "0.014904", not a reformatted or reset value. txtAngle must parse to 20 within two decimal places, since inv 20° ≈ 0.014904. Closing the form at the end keeps OpenForms clean for the other tests.